The bank-statement (N43) movement repository still throws NotImplementedException. Bank reconciliation needs to list an entity's movements that have no accounting entry yet, optionally only those that can be handled automatically. It also needs to record a movement as settled against a maturity payment and its journal entry.

Both methods in this repository throw NotImplementedException today, so reconciliation fails as soon as it asks for pending movements. GetByEntidad should query V_MovimientosN43Descripciones, the view that left-joins each N43 movement to the entity's bank-concept relation and exposes Fk_concepto. It filters by Fk_entidad, keeps only rows whose Fk_asientos_cabecera is null, and orders by Fecha. "Automatic" means the bank concept maps to one of our own concepts. Rather than building two SQL strings, I fold that into a single parameterised condition: NOT @p1 OR Fk_concepto IS NOT NULL.

UpdateMovimientoVencimientos links the movement to the header by setting Fk_asientos_cabecera to c.Id. It then saves the header, the payment and the movement together through GuardaTodo, so a failure doesn't leave half a reconciliation behind. It returns the state for n43, the same pattern the contrapartida update uses.

Tests should cover three things:
- isAutomatic false still returns movements with no concept.
- Movements that already have an entry are excluded.
- After saving, the movement carries the header's Id.